The monitor test that sets `monitor_sleep` to "1000" relies on a small private disposable helper class, used only in that one test, just to save and restore a base setting. Drop the helper and do the save/restore directly in the test. This keeps the test file simpler, and the setting must still be put back afterwards.

Right now `MonitorsWithN00NEachRound` creates a `KeyValueConfigurationElementValue` for "monitor_sleep". Its constructor reads the old value from `Settings.Base.Base[key]`, writes the new one, and its `Dispose` writes the old value back. The test calls that `Dispose` in its own `finally` block, not in a `using`, so the helper adds a class while the test already handles cleanup by hand. Nothing else in the file uses it. I will store the old value in a local string, set "1000" directly, and restore the local in the existing `finally`.

One ordering detail: the change happens before the `StandIn` and `Rig` are built, but the restore runs in a `finally` inside those `using` blocks. So if creating `StandIn` or `Rig` throws, the setting is not restored. That was already true with the helper, so behaviour stays the same. The test needs no new assertions. It only has to keep passing and leave "monitor_sleep" as it found it, so later tests are unaffected.